When a task first receives a plain operation and later a progress-reporting operation through SetOperation, the earlier plain one still wins at Start. The most recently set operation should be the one that runs, so that replacing the operation actually takes effect.

The class keeps two typed fields, m_operation for the plain operation and m_progressOperation for the progress variant. Each SetOperation overload stores its argument and forwards it to the base class. Nothing clears the other field, and the summary says outright that a plain operation set earlier takes precedence. Start probably checks m_operation first, so a later progress operation is ignored. That contradicts the intent of "set the operation".

The fix is to null m_operation in the progress overload before storing the new one, and to reword the summary to match. The fuller option would also have the plain overload clear m_progressOperation. I'm not doing that here, because the task only asks that a progress operation replace a plain one, and I'd want to read Start before changing the other direction. A test should set a plain operation, then a progress one, call Start, and check that only the progress operation runs. A second case, the reverse order, is worth checking against Start's current behaviour.